The test helpers for the map editor use cryptic or inconsistent names: the tile-to-screen projection is called `rp`, and the palette lookup by label is `ToolByLabel`. This makes the tests hard to read next to the editor code. The helper names should say what the helpers do and match the naming used elsewhere in the partial class.

In this part of the partial `MapEditor` class, `rp(x, y)` projects the centre of a tile into window coordinates. It unprojects the point x+0.5, 0, y+0.5 through `_camera`, converts it with `ToWindow`, and applies the root's final transform. `Stroke` uses it to find the start and end points of a click or drag. Another part of the class already calls `TileToScreen(x, y)`, so the name `rp` is both opaque and out of step with the rest of the code. Renaming it to `TileToScreen` brings them into line, and I'll update all three call sites in `Stroke`. `ToolByLabel` becomes the shorter `Tool(label)`, which reads naturally at call sites such as picking a palette tool by its visible label.

The behaviour must not change. The projection maths, the `from != to` check that decides whether to send a motion event, and the `First` lookup over `Palette()` all stay as they are. Any callers of the old names in the not-yet-updated parts probably need renaming too, so I'll search for `rp(` and `ToolByLabel`. If those parts compile and the existing editor tests still pass, the rename is verified; no new test is needed.